Outside an update phase, calling Effect on a channel sends the effect at full brightness and ignores the brightness the caller passed, so a dimmed effect comes out at maximum. The requested brightness should be kept. Callers also want one Effect call to start the effect on every channel of a unit.

Right now, when Effect is called with no update phase open, the frame it sends has its brightness byte forced to ff. The test even records this with a comment saying such an effect runs at full brightness. With a request of 200 I expect "RX 32 c8 03 05 04" on the wire, where c8 is the brightness and the last byte is probably the channel. The fix belongs in the non-update path of Effect, which should pass the caller's brightness through as the update-phase path probably already does. I still need to check how that path builds its frame.

For the all-channels case I plan to accept channel -1 and send a separate frame, 0x37, that carries brightness, type and speed with no channel byte, rather than looping over channels and sending one frame each. The test should pin "RX 37 c8 03 05" and the corrected 0x32 frame. I also need to look at what -1 should do inside an update phase.